In the ProductConfig code that reads device registry data, two local variables have names that say nothing: `df` holds the directory for a device's serial number, and `tmp` holds the pieces of the last-run scan timestamp. Anyone reading or reviewing this code has to trace back to the assignment to know what they hold. They should have descriptive names. Behaviour must stay exactly as it is.

In the first block, the code builds a directory from deviceFolder plus serialNo, checks that it exists, and lists its "*.xml" files. The variable holding it is called `df`. In the second block, the code splits the LastRunScanMessage registry value on '+' and checks for at least six parts. It then reassembles them as year-month-day and hour:minute:second, using indices 2, 0, 1, 3, 4, 5, and parses the result with en-US formatting. That array is called `tmp`. Neither name says what it holds, and with `tmp` the index juggling is especially hard to read. I'll rename them to `deviceDirectory` and `dateParts`.

This is a pure rename. I keep the index order, the length check of six or more, the separator and the format-info use exactly as they are. I'm not restructuring the date parsing into something like a ParseExact call, even though that might read better, because it could change which inputs are accepted. Both variables are local to their blocks, so every use sits next to its declaration and no other code should need to change. I'll still grep the method to make sure no `df` or `tmp` reference remains. No new test is needed. If existing tests cover the device folder scan or the last-run date conversion, they should pass unchanged.